Listing installed models rewrites each model's StoragePath to a `<name>.bin` file under the default storage root, every time. This discards the path that was set when the model was downloaded or registered, so a later integrity check looks in the wrong place. Reading the installed list should leave an existing path alone.

In GetInstalledModelsAsync, for every config that Ollama reports as downloaded, the code unconditionally sets config.StoragePath to Path.Combine(_defaultStoragePath, OllamaName + ".bin") and saves the config. That is a side effect of a read. It overwrites the manifest path that download or registration recorded. Any later VerifyModelIntegrityAsync, or any caller of GetModelAsync, then sees the fabricated path. GetModelAsync already does the right thing: it fills the path only when StoragePath is empty. The simplest fix is to apply the same guard in the list method and not invent a different rule. As a bonus, configs that already have a path no longer get a needless save on every listing. I'm keeping the fallback for configs with no path at all, and I'm updating the GetModelAsync comment so it no longer contrasts itself with the list method.

The test should point the default storage root at Ollama's models directory and download a model. It should capture the path from GetModelAsync, then check that GetInstalledModelsAsync returns that same path, that GetModelAsync still returns it afterwards, and that integrity verification passes. It should delete the model in cleanup.